Opening a saved configuration loses the cable data. The second and third sub-plants come back with reset lengths instead of the saved ones, and the cable values of the first group are cleared as well. Opening a single-inverter file also discards the chosen matrix cell. After opening, every sub-plant's saved cable lengths and sections, and the chosen cell, should be restored exactly as saved.

In this file's update routine, only the group with uiId==1 copies uiInModCableLength and uiInGakCableLength into the ModCableLength and GakCableLength boxes. The other groups rely on activateKabelber2/3 or keep whatever text they had. During an open, the restored lengths for groups 2 and 3 therefore never reach their text boxes. I'll widen the condition to also hold while Form1.bOpenfile is set. Normal editing keeps the current behaviour, and while a file is opened every group shows its restored values.

This only holds if bOpenfile is still true while the recalculation that Open starts is running. So Form1 has to leave it set while anlageDim1.bCalcWorkerThread is true, and AnlageDim has to clear it when the worker finishes or is cancelled. ResetCableCalcValues must skip resetting while the flag is set, and the step before the cable pages must not set bResetCableLengths during an open. Separately, a single-inverter file (uiStatus 1) should skip the module ClickCalc so that the chosen cell survives.

A test should save a multi-inverter file with distinct lengths for kabelBer1 and kabelBer2 and a non-default section, change them, and reopen. It should then assert that the saved lengths and section come back. A second test should check that the chosen single-inverter cell is restored and that no worker thread is left running.